In the TIFF splitting loop, the FileInfo built from the input file path is called `dest`, which suggests an output location. That misleads anyone reading or changing how the output base name and subfolder are derived. The name should say it is the source file, with behaviour unchanged.

The loop builds a FileInfo from `file`, the TIFF being split, and uses only its Name to derive `savingPath`. It drops the last five characters, treating them as the ".tiff" extension, so "scan.tiff" becomes "scan". That base name prefixes every output page and names the output subfolder. Calling this object `dest` is backwards. It is the input, and the nearby comment speaks of output paths, so a reader can easily assume `dest` points at where pages are written. I am renaming it to `srcFile`, which matches its role. Adding a comment instead would leave the misleading identifier in place.

This is a pure rename, so the derivation of `savingPath` and everything after it stays the same. I still need to search the rest of the method for later uses of `dest`. Any I miss will fail to compile, so nothing can silently change. A regression check only needs to confirm that splitting "scan.tiff" still produces output named with the "scan" prefix in the same subfolder as before.